The ShellViewModel partial files and related view-model files carry large blocks of unused using directives, plus a few stray blank lines. They clutter every file, obscure what each part actually depends on, and make reviews noisier. Trim them without changing any behaviour.

Several view-model files pull in many namespaces they no longer use, including most of the ShellViewModel partials. In this file, for instance, there are imports for MahApps.Metro.IconPacks, the Domain Ai, Licensing, Media and Telemetry namespaces, and several Infrastructure namespaces such as Ai, Identity, Licensing and Streaming. The ones still needed are CommunityToolkit.Mvvm, Domain.Library, Domain.Localization, WelroVex.Studio.Media and the WebView2 namespaces. The dead imports probably built up as code moved between partial files. I'll also drop a few trailing or doubled blank lines in the other partials.

I'm removing only directives the file no longer references, rather than reorganising or sorting imports, so the change stays easy to check. Aliases need extra care: a using alias or a `using static` can be in use even when its namespace looks unused. In other files I drop those only if the alias name is never referenced. Any leftover WelroVex.Studio.Media versus Domain.Media name clashes also need a check. No test fits this change. The real check is that the solution builds with no new errors and no ambiguous type references.